In the routine that lofts a solid between two closed polylines, the array holding the two outline IDs is named `parameter`. That name says nothing about what it holds and makes the loft call hard to read. The variable should be named for its contents, with the drawing behaviour left exactly as it is.

Right now the code builds two closed polylines from CTPoint1 and CTPoint2 through CCreateObject.CreatePline. It puts their IDs, objID1 and objID2, into an array called `parameter` and passes the first element by ref, together with the length, to LoftSolid. The name `parameter` hides that these are the profile outlines the loft runs between. It also reads like a generic options bag, which makes the interop call look stranger than it is. I'll rename the array to `outlineIds`. That describes its contents and fits how objID1/objID2 are already named.

This is a pure rename of a local variable. The element order, the ref-to-first-element pattern, the length argument, and the later deletes and Z transform on retobjId all stay untouched. I only need to make sure every use within this scope is updated; the array isn't referenced after the LoftSolid call. No new test is needed beyond confirming that the file builds and the lofted solid comes out the same as before.